Uninstalling while one of the encrypted files is open in another program goes wrong: the file cannot be decrypted, yet the uninstall may still go ahead, reporting success and dropping the folder and its registration. Instead, the uninstall should stop with an error naming that file. The folder should stay encrypted and registered, so the user can close the file and retry.

Today the uninstall test only covers the clean path. Log in with the password, answer Yes, and the form closes with an "uninstalled" message. Nothing checks what happens when a file inside the secured folder cannot be opened. Probably the decrypt step swallows per-file failures, the same way `FolderUtils.DecryptFile` returned quietly on a wrong key. If so, the uninstall finishes and wipes the registration while a.txt.xxx is still encrypted. I want the failure to come out of the background job, be shown to the user, and abort everything after it. That means the saved mode stays 4, the `SecureFolder` Uninstall key under CurrentUser stays, and the form stays open. Retrying after the error should not force a fresh login, so the `TSSUninstall` item on the same form must still work.

The test pins this down. It holds a.txt.xxx open with `FileShare.None`, clicks `btnLogin`, and waits for the job and for more than one dialog, probably the confirmation plus the error. The messages must mention a.txt.xxx and must not say "uninstalled". It then checks the form, mode and registry key. Once the lock is released, it clicks `TSSUninstall` and expects the form to close with "uninstalled". The other jobs probably need the same error propagation too.